The text-box control's thread-marshalling field that holds the selection length is named `invokeInt1`, which says nothing about its purpose. The cross-thread select path is hard to read and easy to mix up with `invokeInt`. Give it a name that states it carries the selection length, with no change in behavior.

The control stages arguments in private fields before marshalling a call to the UI thread. For selection, the public select path writes the start into `invokeInt` and the length into `invokeInt1`, then calls `DoSelect` directly or through `Invoke`. `DoSelect` then passes both to `base.Select`. The name `invokeInt1` only says it is a second int. A reader has to trace it to `DoSelect` to learn it is the length, and the two similar names invite swapping start and length. I considered giving `invokeInt` a clearer name too. It is probably shared with other marshalled calls, though, so I leave it and rename only the length slot, to `invokeLength`.

The field is private, so the rename touches its declaration, the assignment in the select method and the read in `DoSelect`. I still need to search the whole class for any other use of `invokeInt1`. Behavior stays the same. A test could call Select from a worker thread and from the UI thread and check that `SelectionStart` and `SelectionLength` match what was passed, which shows the fields are not swapped.